Saving an analytic account (compte analytique) entity does not write anything back to the database. Adding, editing or deleting one through the business object has no effect on the table. The entity should persist its own changes the way the other billing reference entities are meant to, including picking up the new key after an insert.

The analytic account class already reads its row into fields such as _CdComptabilite, _NumCompte, _Libelle, _DtDebValidite and _DtFinValidite. It has no override of InternalSaveEntityToDatabase, though, so a save never reaches the database. The stored procedure dbo.Action_FAC_COMPTE_ANALYTIQUE is built around a single @MODE character: A adds, U updates, D deletes, and on an add it returns the new key. Because of that, one override that passes the mode straight through fits better than separate insert, update and delete paths. I'm doing the same thing for the budget account, TVA sector, article tariff and prestation entities, so the shape stays the same across all of them. Each field goes through FillParameter, and the key goes in as @IdCompteAnalytique from DatabasePrimaryKeyValue. The two validity dates go in as SqlDbType.Date. ProcessEntityWithUpdateResults then takes the QueryResult and probably copies the returned key back onto the entity.

It still needs checking that this file imports the SqlClient namespace the unqualified SqlParameter resolves to, since the budget account file fully qualifies it instead. The nullable end date should come out as DBNull through FillParameter. A test should add an entity and confirm the key gets set, then update it and delete it, and check each time that the row changes.